Clouds that drift into each other are supposed to remove one another, but in the scene the test harness builds this probably never happens. The cloud prefab should collide the way the real game expects, so overlapping clouds clear up and cloud behaviour can be trusted in tests.

Right now the harness builds the cloud prefab with a 3D Rigidbody and a Collider2D of radius 3, tagged "cloud". CloudController listens through OnTriggerEnter2D and destroys itself when the other collider carries the "cloud" tag. A 3D body paired with a 2D collider is probably why overlaps never get reported. I am switching CloudController to OnTriggerEnter(Collider), so the prefab needs a 3D collider to match.

Make's optional parameter before the tag looks like a collider radius, so I would pass 3 there and drop the separate Collider2D; that needs a quick check of Make's signature. The radius and tag should stay as they are. A test should place two clouds so they overlap and assert that a cloud is destroyed. A cloud that touches an untagged object should survive.